Cancelling a receipt on a receivable leaves the title's totals wrong. The exchange variation received stays on the title after its receipt is undone, in both places where receipts are cancelled. When a receipt from the advance path is reversed, the principal received does not go back down, because those receipts only carry the amount received. Cancelling should bring every received total back to what it was before the receipt, so balances and later settlements stay correct.

In the two loops that cancel receipts, the code reverses `ValorPrincipalRecebido`, discounts, fine, interest and other additions on the `conta`. It skips `ValorDaVariacaoCambialRecebida`, and the first loop even carries a comment saying exchange variation is not reversed. The title therefore keeps exchange variation that no receipt backs anymore. The fix is to also subtract `ValorDaVariacaoCambial` from the receipt in both loops and to update the comment so it says the opposite. Both loops need it. Fixing only one would leave the two cancellation routes disagreeing.

The second problem is in the reversal of a single `recebimento` on a `titulo`. The comment there already says advance-path receipts carry only `ValorRecebido`, yet the code subtracts `ValorPrincipal`. That field is probably empty on those receipts, so the principal received stays high. I'll subtract `ValorRecebido` instead and keep the other component subtractions as they are, since they just remove whatever the receipt stored. Before I do that, I still need to confirm that this routine only handles advance-path receipts. If regular receipts with interest or fines also pass through it, `ValorRecebido` would take too much off the principal. Tests should cancel a receipt with a non-zero exchange variation through each route and check that the title's variation total returns to its earlier value. They should also reverse an advance receipt and check that `ValorPrincipalRecebido` drops by the amount received.